The config manager's file utilities have no simple way to read a whole text file without exceptions escaping to the caller, and nothing to turn an arbitrary name, such as a device or camera label, into a valid file name. That includes a reversible form whose original name can be recovered later. Picking a file to open or a place to save also means building the dialog by hand each time. Code being brought into this build expects the shared file utility class to provide these, so it does not compile or work until they exist.

The file utility class today has a private `Fail` helper for reporting errors and at least one operation that returns false and hands back `ex.Message` through an error out-parameter. It has no plain text read, no file-name sanitising and no dialog wrappers. Code elsewhere in the project probably calls these under fixed names, so I have to match those names and shapes rather than invent new ones.

For reading, I follow the style of the XML loader: return a small result object holding `ContentString` and `Error`, both empty strings by default, instead of throwing. `Read` wraps `File.ReadAllText` and copies the exception message into `Error`. Callers then test `Error` for emptiness, and never get a null content string. I considered reusing `Fail`, but that helper takes a showError flag and a "what" label. It presumably shows or logs the error, while these callers only want the message returned.

For names I need two behaviours. `ReplaceInvalidFileNameChars` is one-way: every character in `Path.GetInvalidFileNameChars()` becomes '_'. `EncodeIllegalChars` has to be reversible, so each offending character becomes '%' followed by two uppercase hex digits. Three details matter here. '%' itself must be encoded, otherwise a literal "%41" in a name would decode into something else. Backslash, slash and colon are checked explicitly because the platform's invalid set may not contain them everywhere. Two hex digits are enough because every such character is below 0x80. Decoding is then just `Uri.UnescapeDataString`, which reverses exactly those escapes. A null input maps to an empty string in both directions.

The dialog helpers are thin `using` wrappers around `OpenFileDialog` and `SaveFileDialog` that return the chosen path, or null on cancel. Null for the file name and initial directory becomes empty. Tests should cover: an encode/decode round trip for a name containing '%', ':', '/', '\' and '?'; an encoded name containing no invalid file-name characters; reading a missing file, which gives empty content and a non-empty `Error`; reading an existing file, which returns its full text with an empty `Error`; and replacement, which leaves valid characters untouched.